The room and light code in this ICAppSketcher file no longer builds. The project has moved to the interop.ICApiIronCAD library, but this file still imports ICAPIIRONCADLib. It also still uses the old unit and component enum names, such as ICUnit.ICMillimeters and eyeVariableComponent. Please port the file to the new library so it compiles and keeps working. It should still map drawing units the same way, create the "Room" assembly with its variable, behaviour and add-on components, and read and place lights as before. Until the sibling files and this one agree, the add-in cannot ship.

Today the file imports ICAPIIRONCADLib. Every unit and component reference uses that library's vocabulary: ICUnit.ICMeters through ICUnit.ICYards, EyeShapeComponentTypes.eyeVariableComponent, eyeGroupComponent, eyeLightComponent, eyeAssemblyComponent, eyeBehaviorComponent and eyeAddOnComponent, and the eyeVariableName/eyeVariableValue selectors on variable slots. The other ICAppSketcher partial files are being moved to interop.ICApiIronCAD with the tri* and UNIT_* naming, for example triGroup, triVariable, triGroupShape and triNumber. This file has to follow. Otherwise the partial class mixes two libraries and the old names will not resolve.

I'll keep the approach to a straight rename: change the import and map each old member to the matching new one. The unit Select Case keeps its shape. Meters, centimeters, millimeters, inches, feet and yards map to the matching UNIT_* value, and Unitless and the Case Else fallback still pick millimeters. The light height adjustment keeps its 10 mm offset and only converts through ICUnit.UNIT_MILLIMETERS. I'm not adding a translation layer or my own enum wrapper. The sibling files already use the new names directly, and doing the same keeps the partial class consistent.

Some mappings are not one-to-one, and I want to be deliberate about them. The new library has no separate assembly component type, so the parent's container becomes triGroup. The new shape becomes triGroupShape, as the polygonal code in another file already does. Both eyeVariableName and eyeVariableValue end up as triNumber. That matches how the other files address slots: by the integer index alone, with the same selector for every slot. I should still confirm that triNumber reads and writes the string values stored in slots 0, 1 and 10 onward, and the numeric flag in slot 3. For the behaviour component I'll set triMoveControl to triNoMove, and set both the double-click and update events to triExecuteAddOn. The add-on component's class id goes through triClassID.

The edge cases come from the surrounding logic. The buffer loop still runs from 0 to strFileBuff.Length - 2, so an empty or one-line buffer writes nothing and longer buffers fill from slot 10. Slot 3 is reset to 0 before the loop and checked against 1 afterwards to decide on RemoveRoom. That check has to use the same selector as the write, or the comparison becomes meaningless. The light scan still walks the first group's shapes from count down to 1. The first shape whose triLight component count is above 0 gets the light's position, and the per-shape Try keeps skipping failures.

Other parts still need a look. One sibling file still declares ICAPIIRONCADLib.IZElement and goes through Utils.XformShapeToIZElement, so I need to check that those types still resolve after the import swap. Some files qualify enums through DordaTra or IronCAD prefixes while this one uses unqualified names, so the unqualified EyeShapeComponentTypes and related enums have to resolve unambiguously through the imports. CLASS_ASS_ID and m_iUnits should keep their current types.

A test should first confirm that the project compiles with no references to ICAPIIRONCADLib members in this file. After that, it should check four things. Each WW.Cad DrawingUnits value, including Unitless and an unknown value, yields the expected UNIT_* constant. A newly created room assembly is named "Room", carries "NorreLio" and "TalvaVel" in variable slots 0 and 1, and has an add-on component holding CLASS_ASS_ID. A multi-line file buffer round-trips through slots 10 onward. A type-2 light ends up lowered by the converted 10 mm.